Several scene builders only need the UI root object. Today MenuMain, MenuMission, MenuOptions and Tutorial each declare a Camera and a Transform that they never use, just so they can call UIRoot with out parameters. This boilerplate repeats four times. It clutters the scene definitions and makes it harder to see which scenes really need the UI camera or its center transform. I want these call sites to ask only for the root. The built scenes must come out the same as now.

UIRoot(out Camera cam, out Transform center) builds NGUI's root: an orthographic UI camera, and a root scaled so one unit is one pixel. It returns the root GameObject and hands back the camera and the center transform through out parameters. MenuMain, MenuMission, MenuOptions and Tutorial all declare throwaway cam and center locals. They pass them in and never read them again. Without discards, C# has no way to skip an out argument on this call, so each of these callers has to declare the locals.

I'll add a parameterless UIRoot() overload. It declares the locals itself, calls the existing UIRoot(out, out) and returns its result. The four scene methods then call UIRoot(). Wrapping the call keeps one code path, so the overload cannot drift from the real builder. I'm keeping the out-parameter version for any scene that does use the camera or the center; I still need to check which callers those are. Discards (out _) would also work, but only if the project's compiler supports them. An overload is also more readable than scattering discards across several call sites.

The Scenes class gets a similar tidy-up in a related file, where Make takes a position and a scale directly. The test classes move their shared TakeOff and PlaneTransform into PlayerTest. Neither touches UIRoot's behaviour. No new test is needed beyond the existing scene and player tests still passing. The UI hierarchy each scene builds should be identical, because the same builder still runs.